Two failure paths in the online manager leave things in a bad state.

First, when downloading sync files fails partway through the provider loop, the exception escapes before the "finished" notification is sent. Listeners that saw the download start never hear that it ended.

Second, when a project is closing and the user declines to log out one application because forced values are active, closing is cancelled. Even so, the remaining applications are still logged out and disposed, and the whole online-application table is cleared, including the application the user chose to keep.

After a cancelled close, the untouched applications should stay online and registered. A failed download should still report that it finished.

In the project-closing handler I clear the monitoring watches and then loop over `_onlineApps.Values`, calling `LogoutAppOnClosing` for each application. When the user refuses, that method calls `e.Cancel` and returns early without disposing the application, but the caller cannot tell this happened. The loop keeps logging out and disposing the other applications, and `_onlineApps.Clear()` then drops everything, including the application that is still alive. I want `LogoutAppOnClosing` to return false on that cancel path and true otherwise. The loop should stop on false. Each application that is handled should be removed as it goes, so that after a cancel the table holds exactly the applications still online. I cannot remove entries while enumerating the dictionary, so I iterate a snapshot of the keys in a new `LList<Guid>`. The early return also skips whatever closing work follows the loop. That work still needs a look, to confirm that skipping it, and leaving the progress callback, is correct for a cancelled close. A failed logout that is not a cancel still disposes the application and counts as handled, as it does now.

In the download path, the provider loop can throw out of `DownloadSyncFiles_TryDownload`. Since no name is returned on failure, the caller probably cannot send the matching "finished" notification itself. I wrap the loop, call `DownloadSyncFiles_HandleFinallyCleanup` with a null progress reference and `stAppName`, and rethrow. Passing null means the progress dialog is not touched, so the caller's own cleanup stays responsible for it and the dialog does not get closed twice. `stAppName` is probably set before the loop, but I should confirm the cleanup handles an empty name.

Tests should cover two cases. Cancelling on the second of three applications should leave the second and third in the table, undisposed. A provider that throws should still produce exactly one "finished" notification, and the original exception should still reach the caller.